The equipment info panel's code uses vague local names that hide what each value is. `pro` reads like a property, but it holds the equipment's `arg_eqp` config. `mess` is the loop variable over equipment positions in `GetLimit`. This makes the code hard to follow next to the property-row logic. Rename these locals for readability, with no change in behaviour. The same kind of cleanup is going on across other UI scripts.

In the equipment panel, `item.data.config.arg_eqp` goes into a local named `pro`. Each pass over `item.data.eqp.basePro` then reads `pro.values[count][0]` and `[1]` as the min and max shown next to each property. The name `pro` is easy to confuse with "property", and there is a lot of that nearby: `basePro`, `ExtraPro`, `proPos`, `ProTrans`. So I'll call it `eqpConfig`, which says it is the equipment config entry. In `GetLimit`, the loop over `Enum.GetValues(typeof(e_EqpPosition))` names each value `mess`. That says nothing. It becomes `position`, cast the same way as before and passed to `HasFlag` and `c_Language._` as before.

This is a rename only. The format string, the indexing by `count`, the flag test and the joined limit text all stay the same. I won't touch the cast or the `count` logic, even though it can look odd, because a readability pass shouldn't change behaviour. Other UI scripts are getting the same treatment, such as `SoulModuleInf` rows and `ProductionInf`'s mine config, so the naming should stay in step with those. The only risk is a missed reference, and the compiler will catch it. No new test is needed; the panel's min/max text and limit string should simply render the same as before.